The Express app has no single in-process component that receives the background service's messages and hands them to the rest of the app as typed events. UI parts need one shared source for device, sync, update and account notifications, instead of each subscribing on its own.

The composition root in the app's container setup registers singletons such as WavHelper and TrayManager. Nothing yet takes the service's subscription messages and exposes them to the rest of the app. The new SubscriptionHandler in the Handlers namespace does this job. It implements ISubscriptionHandler and turns each MessageContainer into a typed event, for example DeviceChanged, SyncCompleted or UpdateAvailable. It has two constructors. The one that takes ISubscriptionService subscribes in process. The parameterless one lets the tray program call Start over the WCF endpoint that App.config names.

I register it with AsImplementedInterfaces and SingleInstance, as TrayManager is. Consumers then resolve the interface and all share one subscription, so no second subscription duplicates events. Autofac picks the constructor it can satisfy. If ISubscriptionService is registered, the in-process path is used. I still need to check that registration. I also add the Handlers using. A test should resolve the interface twice and get the same instance, and it should check that Subscribe is called once on that service.